In the click-handling script, the field that holds whatever the raycast hit is named settlerTargetCode. That name is wrong twice over. The field holds a GameObject, not a script, and it can be a building as well as a settler. Anyone reading the home, lumberyard and farm branches has to work out that a "settler target" is really the clicked building. The name should say what the field actually holds. Selecting people and buildings must behave exactly as it does now. This is a readability cleanup that runs alongside similar naming fixes elsewhere in the project.

Right now Update raycasts against peopleClickableLayer and stores hit.collider.gameObject in the private field settlerTargetCode. It then checks the tag. "Person" sets isSelected on SettlerCore. "Building" checks the name for "home", "lumberyard" and "farm" in that order and sets isSelected on HouseCode, LumberyardCode or FarmCode. Every branch also sets GlobalResources.canInteractUI to false and prints a message. The field is a GameObject and, in three of the four branches, a building. The name suggests a component on a settler, so it misleads anyone reading the code.

I'll rename it to clickedObject, which fits every case the field handles. I'll keep it a private field rather than turning it into a local. Another part of the project may still rely on the last clicked object persisting between frames, and the aim here is to change nothing about behaviour. The tag checks and the first-match ordering of the name checks stay exactly as they are. So does the "Clicked on" message text, including its missing space. Fixing the message or the matching order would be a behaviour change, and it doesn't belong in a rename.

The field is private, so only this class uses it. Every use has to be renamed together, or the class will stop compiling. The object-selection script has its own private field with the same confusing name, and it only ever holds a settler. That one becomes selectedSettler. The other vague temporary names nearby get the same treatment. No test needs new assertions. The project should still compile, and clicking a person, home, lumberyard or farm should still select the same component and disable UI interaction as before.